The cell-building code for the Excel export does not compile in the branch that handles CT measurements. There, the value and unit go through the dose-length-product prefix conversion before being written. The result of that conversion is not accepted where a number cell and a text cell are expected. I want the export to build again. For CT rows, the converted value should be written as a number and the converted unit as text, just as other sensors write their plain value and unit. Without this, no export can be produced at all.

For each measurement item that is not in error, the method adds a `CellNumberFormat` for the value and a `CellDataFormat` for the unit. If the sensor is `XiViewExportLogic.ctKey`, both come from `PrefixForDoseLengthProduct.ChangePrefixForDoseLengthProduct(item, this.ctDoseLengthProduct.Key)`, with element 0 as the value and element 1 as the unit. Otherwise they come from `item.Value` and `item.Unit`. The error branch writes the error key plus the unit, chosen the same way. The helper's array elements are probably typed as object. That makes each conditional expression resolve to object, which neither constructor accepts.

I could change the helper to return a typed result, but it may have other callers, and those would need a look first. The smallest correct fix is to cast at the point of use. I cast element 0 to `decimal?` and element 1 to `string`, so each conditional gets the same type as its non-CT side. I apply this in all three places, including the unit in the error branch. The helper still runs twice per item that is not in error; I leave that as it is.

Casting has edge cases. A boxed decimal unboxes cleanly to `decimal?`, and a null element becomes a null value or unit. If the helper ever puts another numeric type, such as double, into element 0, the cast fails at run time. I should check what it actually stores. A test should cover a CT item and check that the number cell holds the converted value and the unit cell holds the converted unit. It should also cover a CT item in error and confirm the converted unit is written. A non-CT item should still get `item.Value` and `item.Unit`.